The static flag that gates touch-driven hero movement is called `istouchs`, which doesn't say what it means. ShopButton and the tests depend on it. Give it a name that reads as "input is currently allowed" so the shop pause/resume logic is easier to follow.

HeroTouchMove has a public static bool, `istouchs`. Start sets it to true. In Update, the hero only reacts to the mouse position, through the x-offset check against 0.6, when the flag is true. ShopButton sets it to false when the shop opens, alongside Time.timeScale = 0, and back to true when the shop closes. So the flag really means "touch input is allowed right now", but the name reads like an odd plural of "is touch". I'm renaming it to `canTouch` and leaving its static, public nature alone, because other classes write to it directly. Turning it into a property or method would be a behavioural refactor, and that's beyond this cleanup.

Because the field is public, every reference has to change together: both assignments in ShopButton and the assertion in JobTests that checks the flag is true after quitShop. A project-wide search should confirm nothing else still refers to the old name. The existing test already pins down the behaviour that matters, namely that after closing the shop the flag is true, timeScale is 1, and the panel is hidden.